The game has no achievements for hit combos. A player who lands three, five or ten hits in a row gets nothing, and neither does one who takes a streak of three, five or ten hits from the enemy. We want six combo achievements, three for each side, plus one extra achievement slot, all unlocking through the platform SDK like the existing ones. Battle code should be able to report a one-off unlock simply by passing the achievement key. Today, reporting any key that is not registered fails.

Right now `GameStats.Awake` registers each achievement key with `InitAchievement`, which fills `Dic_Achievement`. `AchievementUpdate(_key, _num)` indexes that dictionary directly and returns early if `m_finish` is already set. The doc comment says an unregistered key throws `KeyNotFoundException`. Further down, a `switch` on the key sends the listed IDs to `GameSDK.Utility().AchievementUnLock`, and the callback writes the reported finish state back into `m_finish`. So every new achievement has to be added in two places. Without the registration, the call throws. Without the `case`, the unlock probably never reaches the SDK.

I'm adding the six combo keys, one each for self and enemy at 3, 5 and 10, plus the placeholder key. Each goes into `Awake` and into the same fall-through group as `ACHIEVEMENT_ID_21` to `23`. These are one-shot unlocks with no progress count, so I'm giving `_num` a default of 1. Callers can then write `AchievementUpdate(key)`, and existing calls that pass a count behave exactly as before. I could add a separate unlock method instead, but that would duplicate the finished check and the SDK routing. I'm also rewording the summary to say keys are registered in `Awake`.

Counting the streaks and calling these keys at the right thresholds belongs in the battle code, and that still needs a look. The placeholder's final purpose is unclear. I'm registering it anyway so a call with that key doesn't throw.

A test should confirm four things:
- Each new key is present in `Dic_Achievement` after `Awake`.
- Calling `AchievementUpdate` with only the key reaches `AchievementUnLock`.
- Once the callback reports finished, a second call returns early.
- Existing IDs keep their current behaviour.